The designer code for SentryIssuePlaceForm hard-codes FetchMode.ByMainObject and SaveBehaviour.Inherit. The other client forms are being moved to the framework's default fetch and save settings. This form should do the same so it loads and saves like the rest.

Right now SentryIssuePlaceForm's InitializeComponent sets FetchMode to PriteTra.UI.FetchMode.ByMainObject and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.Inherit. RoomIssuePlaceForm and DirectoryOfTeethForm use the same explicit pair, and many other forms in AKUZ.Client use assorted values such as Auto, OnceOnLoad, Manual and AsForm. Those forms are being moved to the Default members. A few get a non-default value instead, like Full, None, or SaveBehaviour.None. This small fixed-size sentry issue place form has no such special need, so I'll set both properties to Default. I'll keep editing the existing designer assignments rather than deleting them. That keeps the designer file in the shape the other forms use.

The rest of InitializeComponent stays the same: controls, the 480×65 MaximumSize and MinimumSize, and the name. I should check that the Default enum members exist in PriteTra.UI. I also need to know what Default resolves to compared with ByMainObject/Inherit, especially whether saving still follows the parent form. A test should open the form inside its parent, edit the name, and confirm the data loads and the save goes through.